The routine that picks a font size to fit text into a width and height leaks GDI objects. Each call leaves a bitmap, a graphics context and every trial font undisposed, so repeated weather-panel redraws build up handles. It can also shrink the size to zero or below, and constructing a font at that size fails. It should release everything it creates and never try a size below 1.

Right now the method builds a throwaway Bitmap inline inside Graphics.FromImage, so nothing holds a reference that could dispose it. It never disposes the Graphics. Inside both shrink loops it replaces `font` with a new Font without freeing the old one. On a component that re-measures often, these GDI handles pile up until the process hits its handle limit. There is also a sizing problem. The loops decrement `_tmpSize` and only afterwards check `_tmpSize <= 0`, which means `new Font(..., 0)` runs before that break is ever reached. That constructor throws for non-positive sizes.

I'll keep the bitmap in a local, dispose each old font before creating its replacement, and dispose the font, graphics and bitmap before returning. I'm choosing explicit Dispose calls over `using` blocks because they keep the method's shape intact, since `font` gets reassigned. I'll also guard both loop conditions with `_tmpSize > 1`, so the smallest size we ever build is 1. The old `<= 0` break becomes unreachable but harmless. A test should cover text too tall to fit in a tiny box: the call should return 1 without throwing. A normal-fit case should still return the requested size.